The aquarium zoom-frog test currently jumps straight into level 05 and hands the player the diamond out of thin air. In real play the diamond only comes back after the pink frog has been freed on the teeth statue in level 03. Because of that shortcut, the test never checks that the diamond actually carries over from level 03 to level 05. We want the aquarium scenario to start from the real prior state: the pink frog freed and the frog returning the diamond. The test should then use that diamond in the aquarium, so a regression in the hand-off is caught.

Today the level 05 aquarium test calls Play.Level("05_aquarium_wh"), feeds the meat, and then calls Play.GiveTool("02_diamond") before opening the 05_zoom_frog zoom and applying the diamond. That GiveTool is a shortcut. The diamond should be in the inventory because the level 03 frog handed it back, and nothing in the test checks that this happens. Meanwhile, the earlier test ZoomFrog_TheDiamondInTheFrogsHandsFreesThePinkFrog… already plays that exact sequence inline. It wins the teeth statue minigame through the console, waits for 03_statue_wh, opens 03_zoom_frog, applies the diamond, and waits back on the statue.

I'll lift that sequence into a static helper, PinkFrogFreed, and call it from both tests. Copying it would leave two versions that could drift apart. The frog-freeing test keeps its own assertions about 03_zoom_frog_disabled and the prison. In the aquarium test, after the helper runs, I let some frames pass and assert Tools.HaveAlive("02_diamond"). That pins down the actual hand-back, which is the thing the old test skipped.

Then I switch levels with App.LoadLevel plus Play.Until, because that keeps the game state and inventory from level 03. Play.Level is probably a fresh-start helper, so it could lose them, though I'd want to confirm that. A short wait follows so the scene settles before the meat is applied. I drop the GiveTool for the diamond, which leaves the later ApplyTool as the real test that the carried-over diamond works on m_zoneApplyDiamond.

The frame counts I'm adding (60 and 20) are guesses and may need tuning if the hand-back animation or level load takes longer.